The battle result panel fills its fighting-capacity (zhanli) field with the player's level, not their fighting capacity. The same level value decides whether the first-battle newbie guide appears. The star check for the button group reads the current level data, not the copy's own star record. The panel should show the player's fighting capacity, gate the guide on it, and compare the copy's stars against its maximum.

In Step0 the zhanliAdd label gets StaticData.userData.Level. Later the first-battle guide checks Level == 1 together with a per-player "FirstBattle" PlayerPrefs key. The comment above that check already says the guide is about fighting capacity 1, so both places read the wrong field. UserData has no fighting-capacity value today, so I am adding fighting_capacity there and reading it in both spots. I am not deriving a number from Level. For LEVEL copies, btnGroup is shown when StaticData.currLevelData.star is below copy.maxStar, or when maxStar is 0. I am switching the left side to copy.star so the CopyData is compared with its own maximum.

The catch is that nothing I know of assigns fighting_capacity or CopyData.star yet, so both stay at 0. With that, the label reads 0, the guide never opens because 0 is never 1, and btnGroup shows on every LEVEL copy. I am writing this into the comments so it is not mistaken for intended behaviour. Filling these fields from server data still needs a look. A test should pin down three things. The label must show fighting_capacity. btnGroup must turn on exactly when copy.star < copy.maxStar or maxStar == 0. The guide must open only at fighting_capacity == 1 with the PlayerPrefs key unset, and must set that key.